Colour definitions that stand for day entries, such as absence types or half-day absences, have no named type values on the colour definition data object. Other code, including the new absence report, needs a shared way to name these values. Those values must stay identical to what the day logic uses.

ColorDefinitionData has a BaseKey and selection-type plumbing, but nothing that names the type values used for day colouring. DayController already fixes the scheme: an absence type's colour type is AbsenceColorTypeOffset plus its id, and a half-day absence adds the HalfAbsenceColorType marker. Code such as the absence report would otherwise have to hard-code those numbers or reach into DayController. I'm adding a nested Types enum with AbsenceTypes and HalfAbsence members. They take their values straight from the DayController constants rather than repeating literals, so the two can never drift apart.

Those constants must be compile-time consts of an integral type for the enum initialisers to compile. That still needs a look in DayController. The project holding this file must also reference Prime.Controller without creating a cycle. A test should assert that the enum values equal the DayController constants. It should also check that an absence type id maps to the expected colour type.